The track builder classes, such as TrackBuilder4x1, are cluttered with noise that makes them harder to read and maintain. Every component lookup is written with a needless base. qualifier, and the fade-out loops spell out the fully qualified UnityEngine.GameObject even though GameObject is already used unqualified elsewhere in the same method. This style is inconsistent and distracts from the layout logic. I want these builders tidied into plain, idiomatic C# with no change at all to the track they generate, the pieces' order, the arguments or the fade-out behaviour on harder difficulty.

GenerateNext in TrackBuilder4x1 fetches its builders (Diamond, WallSimple, Portal, Slash) and the GroundSimple and Ramp components through base.GetComponent<T>(). Then, when difficulty is above zero, it iterates fadeOutList with the loop variable typed as UnityEngine.GameObject. The base. prefix does nothing here. The class derives from TrackBuilder, which probably comes from MonoBehaviour somewhere up the chain. GetComponent isn't overridden or hidden, as far as I can tell, so the call resolves to the same inherited method either way. The qualified type is also redundant: fadeOutList is declared as List<GameObject> a few lines earlier, so the short name already resolves to UnityEngine's type.

The cleanup is to drop base. and use GameObject unqualified. I'm deliberately not going further. I could cache the repeated GetComponent<GroundSimple>() calls in a local the way wallSimpleBuilder is cached, but that changes how the code is structured, and I want a purely cosmetic pass that is easy to review. I'm also leaving UnityEngine.Random.Range qualified in the sibling builders. That qualifier is likely there to avoid ambiguity with System.Random if System is imported, so removing it is not obviously harmless. The one thing to confirm is that TrackBuilder declares no GetComponent of its own. If it did, dropping base. would still call the same member unless a subclass overrides it, but it's worth a look.

The same pattern appears in TrackBuilder4x2, TrackBuilder3x3, TrackBuilder3x4 and probably other builders, so I'll apply it consistently across them. No behaviour should change. A useful check is that, for a fixed random seed and each difficulty, the generated sequence of pieces and the set of walls given a FadeOutAction match before and after the cleanup. At minimum, everything should compile with no new warnings.